The gameSystem partial class does not compile. Several of its parts each declare the same fields, such as shared_data and touch_mode. Two places in the system-menu code also store the game-level setting from sys_save into scr_flg[140] as an int, which the flag array's element type does not accept. I want the class to build again, with each field declared once and the game-level setting still copied into the script flag.

Every part of gameSystem seems to have declared the fields it touched, so there are duplicate members. shared_data and touch_mode are repeated in this part and in many others, and skill_data_tbl, item_dat_tbl, layer_zoom and similar fields are repeated too. C# rejects a member declared twice across partial parts. In this file I drop the shared_data and touch_mode declarations and keep sys_sav_tbl and the rest. Exactly one part still has to declare each field, because code such as item_list_ctrl still reads touch_mode. I need to check that a single declaration survives and that touch_mode keeps the byte type the code expects.

The second problem is in the two places that copy app.sys_save[KEY_DIR_13] into app.scr_flg[140]. The (int) cast is probably the error, because scr_flg seems to hold sbyte. I cast to sbyte rather than widening scr_flg, since the array's type is shared by all script code. The edge case is range: a value above 127 would wrap when cast. A test should set each game level, then run both the new-game path and the level-change path, and check that scr_flg[140] matches the value in sys_save.